Saving grid graphs leaks GDI resources. Each grid cell's fill brush is never released. When a grid graph is saved, the bitmap it replaces in the picture box and the Graphics used to draw it are left undisposed. Over many saves, or large grids, handles pile up. Resources should be released promptly, and the saved images should not change.

Right now the grid-drawing loop builds a new SolidBrush from ToColor(proportion) for every cell and passes it straight to FillRectangle. Nothing disposes it, so each cell holds a GDI brush until the finalizer runs. In the save path, a fresh Bitmap goes into picGridGraph.Image, which simply drops whatever image was there before. The Graphics from Graphics.FromImage is also never disposed after DrawGridGraph draws into it. Calling GC.Collect isn't the fix. I'll put each cell brush in a using block, though a different colour per cell doesn't rule out sharing one brush, since a SolidBrush's Color can be set. The stock Brushes.Black and the shared fonts stay as they are, because they aren't ours to dispose.

For the picture box, I'll keep a reference to the old image, assign the new bitmap, and only then dispose the old one. That way the control never points at a disposed image. Null is allowed on the first save. I'll dispose the Graphics right after drawing and before Save, so everything is flushed to the bitmap. The decline-graph branch probably has the same patterns and needs a look. A test should save a grid repeatedly and check the PNG still matches what is on screen, with no error from disposed images.